Several identifiers across the UI and resurrection code are misspelled: the room connection dialog's click handler, the confirm-dialog close handler, and various "Ressurection" names. The misspellings make the code harder to search and read. They should be spelled correctly without changing behaviour.

In the room connection dialog, the private handler that records the chosen Location, enables the connect button and repositions room B is named OnCLick. Its only caller in this file is the listener lambda in CreateButton. Because the method is private, renaming it to OnClick and updating that lambda is enough here, and behaviour stays identical. The same kind of cleanup applies elsewhere: Dialog's OnDonfirmDialogClosed becomes OnConfirmDialogClosed, and the ResurrectionUI methods and properties drop the "Ressurection" spelling.

The public renames are riskier than the private ones. AddResurrectionItem, the AdventureData property, and the item's ResurrectPlayer method probably have callers in other scripts, and every one of them must change with the rename or the build breaks. Unity also matters here. If any of these methods are wired through inspector UnityEvents or SendMessage by name, those bindings break silently, so scenes and prefabs still need a check. No new tests are needed, but a compile and a quick click-through of the connection and resurrection dialogs should show nothing changed.